A group name can be typed longer than the group column probably holds. The name is then cut short in storage, so two distinct long names can quietly collide. The input box should stop at the length the column keeps, so that a clash is reported as a duplicate. Also, when a search filters the grid, the prompt for removing a group misreports how many contacts it will delete. That prompt must count the group's real contacts. Finally, the tray icon must actually have an icon, or a closed window cannot be found to restore.

The main window tests cover adding, renaming and removing groups, and hiding to the tray. None of them checks name length, a filtered grid, or the tray icon's image. In InputBoxDialog, edtName allows 50 characters, which is probably more than the group column stores. The removal path in the main form takes Rcount from dataGridView1.RowCount. A search box filters that grid, so the count in the prompt can be far below the number of contacts that will really be deleted. The fix is to limit edtName to 20 characters and to read the count from tblContacts.Rows.Count instead of the grid.

The length test has to type the names with TestApp.Type and not set Text. MaxLength only limits keyboard input, so assigning Text directly would bypass the very limit under test. I'll use two names that differ only after the twentieth character, "Colleagues from Acme 2019" and "Colleagues from Acme 2020". Both are cut to "Colleagues from Acme". The second add must then raise the duplicate message "Group Colleagues from Acme already exists - duplicates not allowed". Afterwards frmMain.groups must hold only that one key.

For removal, I'll set edtSearch to "zzz" before removing the Family group, so the grid is probably empty. I answer No first and assert that the last message reads "There is one record in this group. Are you sure to delete group Family with all the records?". The contact count must still be 1 after that. The existing Yes path then checks that the delete still works. In the tray test, I'll assert that notifyIcon1 has a non-null Icon before the double-click restore, because a NotifyIcon without an icon would not show in the tray.